BootReportProgress, which downloads a hex file to the base station and reports progress, is hard to read and review. Its locals have meaningless names such as num, num2, num3, arrayList2 and num7. It also carries throwaway temporaries for return values and the cancellation flag, an array length written in a roundabout way, and a redundant byte cast. Anyone checking the progress maths, the byte count or the cancel path has to decode it first. The method should read clearly, with names that say what each value means, while behaving exactly as it does now.

Right now the method reads the hex file into a list of records and gets a start address back by reference. It lowers tracing to errors only and writes each record with WriteMem. It reports progress as records sent over total records, with a running byte count formatted to five digits. Then it runs CalcSum over 16384 to 49151, calls Go with the start address, and waits a fixed 100 steps of either 400 ms or 20 ms. The behaviour is fine. The problem is that nothing in the code says which number is which. You have to trace num through to Go to see that it is the start address, and work out that num3 over num2 is records and not bytes.

So I'm renaming things, not restructuring. I'm choosing startAddress, hexRecords, recordCount, recordsWritten, bytesWritten, record, data, lastIndex, address and waitStep. The two wait loops each get their own waitStep. They live in the separate branches of the if/else, so the scopes don't clash. I considered merging the two loops into one with a chosen delay and message, since they differ only in those two things. I'm holding back because that changes the control flow, and I want this change to be obviously behaviour-neutral. Making the wait poll instead of sleeping is a separate question too.

Some of the noise I can drop outright. The result variable assigned just before the final return can go, and so can result2 on the cancel path. The cancellationPending local is read exactly once, so I can test worker.CancellationPending directly. The array length Count - 2 + 1 is just Count - 1, which matches the comment about data length. Conversions.ToByte already returns a byte, so the outer cast does nothing. The int-to-double conversion of the record count can be implicit.

Edge cases have to stay identical. A record with only an address still gives a zero-length data array. The copy loop doesn't run, and WriteMem is called with a length of 0, as before. An empty record would make the length -1 both before and after, so that failure doesn't change either. Division by recordCount happens only inside the loop, so an empty file never divides by zero. The array allocation stays outside the checked block, and the loop and arithmetic stay inside it. On cancel, e.Cancel is still set, the trace level is restored and false is returned. The method still depends on e being non-null whenever worker is. The catch block that restores the level and rethrows stays as it is, because touching it is outside this cleanup.

Nothing else in the file should need to change, because every rename is local and the signature is untouched. Callers probably don't depend on any of it. Still, I'll check that the comments referring to num now refer to startAddress, so they don't point at a name that no longer exists.

A test should lock down what could quietly drift. Given a fake command layer and a small set of records, it should check the address and length passed to each WriteMem call, and the percentages and byte-count strings reported. With 50 of 200 records it should report 25 and show the padded running byte total. It should check that Go gets the start address from the reader. It should confirm that cancelling after a record sets e.Cancel, returns false and restores the trace level. It should also confirm that the full path returns true, sleeps through 100 steps, and leaves the trace level as it was on entry.